The involved-axes validation misses some gaps. A list such as X, None, None, Y passes even though an unused slot sits between two axes. Any None followed later by a real axis should be reported as "None in the middle", so that malformed axis configurations are rejected consistently.

Right now the gap check looks only at the single slot at index involvedAxes.Count in InvolvedAxesList. With X, None, Y, the count is two and slot 2 holds Y, so the gap is caught. With X, None, None, Y, slot 2 is None, so the check passes, and Y in slot 3 goes unnoticed. The reasoning holds in general: if involvedAxes are the non-None entries (probably so, worth a quick look), then any non-None entry at or beyond that count means a None came before it. So I check every slot from the count on, using Skip(involvedAxes.Count).Any(...) with the same NoneAxis comparison.

This is simpler than scanning for the first None and then looking past it, and it needs no separate length guard because Skip handles short lists. The file needs System.Linq in scope, which I still have to confirm. The comment needs updating too. Tests should cover X, None, None, Y (rejected), X, None, Y (still rejected), and X, Y followed by all None (accepted).